The save and load buttons in the options menu place their vertical position with the awkward expression (Screen.height-(-2*size))/2, a subtraction of a negative. It works, but it reads like a sign mistake, and every future edit has to stop and check it. The same expression appears in both branches of the menu, so a later fix could easily reach one copy and miss the other. The position should be written so its intent is obvious, and the buttons must stay exactly where they are on screen.

In menuoptions, OnGUI draws the pair of buttons labelled languages.textstr[14] and languages.textstr[15] in two separate branches. The first button writes quallvl, reflect and the other settings to option.solvaro under Application.persistentDataPath through a StreamWriter. The second reads them back through a StreamReader and Convert.ToInt16. All four Rect constructions compute the y coordinate as (Screen.height-(-2*size))/2. Subtracting the negation of 2*size is arithmetically identical to adding 2*size. The double negative is only a readability problem, and it invites someone to "correct" the sign and push the buttons above centre.

I'm rewriting the y term as (Screen.height+2*size)/2 in all four places. The x positions, (Screen.width-4*size)/2 on the left and Screen.width/2 on the right, stay as they are, as do the width 2*size and the height 0.5f*size. I considered pulling the Rect into a shared local or helper so both branches reuse it. That would restructure the duplicated branches, though, and I want this edit to be purely cosmetic. The same cleanup of redundant parentheses and multipliers is going into menu's Rect literals alongside this, so the style stays consistent without refactoring. Operator types don't change either: the screen dimensions and size combine just as before, and the expression just swaps the form of one operator.

Because the result is numerically identical, there is no behaviour to test beyond layout. A quick check at a few resolutions and size values should show the save and load buttons in both branches landing at the same pixel rectangles as before. Saving and loading the options file should still work. Searching for other remaining "-(-" patterns in the GUI code is worth doing while I'm here.